The single-letter locals in the device code make it hard to follow. In UpdateDeviceInfo, the parsed state response, the node list taken from it and the new DeviceInfo are called x, n and l. Nearly the same names turn up in the data point update, the channel data point lookups and the helper that joins required argument names. Anyone tracing how the system channel is found has to keep decoding what each letter means. I want these renamed to descriptive names, with no change at all to what the code does or returns.

UpdateDeviceInfo asks the API for the device state by ise_id and gets back an XML document. It takes the child nodes of the device element under the second top-level node. Until a system channel is known, it walks every channel and counts datapoints whose type is one of the maintenance kinds, such as UNREACH, STICKY_UNREACH, LOWBAT, RSSI_DEVICE or UPDATE_PENDING. The first channel with more than one match becomes _systemChannel, and its DeviceInfo is stored in _lastDeviceInfo. Once the channel is known, a later call finds that channel by ise_id and refreshes _lastDeviceInfo from it.

Nothing here is broken in terms of behaviour. The problem is readability. The document is x, the node list is n, and the fresh DeviceInfo is l. That matters most in the long condition over the datapoint type, where "n[i].ChildNodes[j]" repeats eight times and n tells the reader nothing about where it came from. I'll name them xml, nodes and info. They describe what each value holds, and they match the names I'm using for the same shapes in the data point Update method, so the two parsing paths read the same way.

I thought about a deeper cleanup while I'm in here. I could pull nodes[i] into a local, read the type attribute once instead of eight times, or turn the type checks into a set lookup. The code clearly invites that. But it would mix a behavioural refactor into a naming pass. It would also touch the existing comment that a datapoint with no type attribute throws, and the comment that the first qualifying channel wins. I'd rather keep this change a pure rename that can be checked at a glance, and leave restructuring for a separate change where its effects can be looked at on their own.

Because it is only a rename, the edge cases stay exactly as they are. The code still uses the fixed index 1 on the document's children. The foundedDP > 1 threshold is the same. A channel without an ise_id still throws in the known-channel branch. If no matching channel is found, the old info is kept. The comment about the timestamp being set even on a failed lookup, so it is not retried for 3 seconds, refers to code between the hunks I'm editing, and I won't touch it. The one thing I must check is that no new name shadows a field or another local in UpdateDeviceInfo. info and nodes need a look against the rest of the class. I also need to keep the German region markers and comments as they are.

The same pass goes through the other files. In the data point Update, x and n become xml and nodes. The channel's GetDataPoint overloads rename l to dataPoints, and the _type parameter becomes Type, with its param doc tag updated to match. The collection code renames I, o and d to channel and dataPoints. In the exceptions helper sJoin, the parameter and locals become RequiredArguments, requirements and alternatives. Renaming public parameters can break callers that use named arguments, so I'd search for any call that passes _type: or s2: by name.

For tests, the compiler does most of the work here. A behavioural test would still be useful. It should feed UpdateDeviceInfo a state response in which the first channel with two or more maintenance datapoints becomes the system channel and fills _lastDeviceInfo, and in which a second call picks the same channel by ise_id. The same test on the code before and after the rename should give identical results.